The local SepaText helper, used when saving external remittance input, looks up the same extraction twice: once to check it for null and again to pass it to the SEPA character replacement. It should do a single lookup and pass on that value, with the same result.

Right now SepaText calls Extraction(name) once to test for null and then calls it again to get the text it hands to ReplaceNonSepaCharacters. Extraction is a TryGetValue on the extractions dictionary, so calling it twice is cheap and gives the same result. Still, it duplicates work and reads awkwardly. I want one lookup, bound to a local through an "is string text" pattern. That keeps the helper a single expression. The other option is a block body with a var, which would break the one-line style the neighbouring Extraction helper uses.

Behaviour has to stay the same. A missing key, or a key whose value is null, still gives null. Otherwise the replaced text comes back, so ä still becomes ae and ß becomes ss. The "is string" test fails for null, which matches the old "== null" branch. A test should pin down three cases: an absent name gives a null RemitteeName, a present null value gives null, and a value with umlauts comes out with its characters replaced.